The domain interfaces in Galvinia.CompuTrace.Domain.Interface reference types such as DesignSegment, DesignHeaterSet, Cable, Segment and ProjectCircuitStatus by short name. They also import several Galvinia.Common namespaces alongside Galvinia.CompuTrace.API.DTO. This leaves it unclear, or ambiguous to the compiler, which type each property means. Every such property should resolve to the API DTO type, so the interfaces compile and callers get the types they expect.

Each of these interface files imports Galvinia.Common.Base, Galvinia.Common.DomainObjects, its DataObjects namespace, DataObjects.Base and DataObjects.Interfaces, and finally Galvinia.CompuTrace.API.DTO. The navigation and collection properties use bare names: DesignHeaterSetBreaker, DesignConnection, ProjectCircuitStatus, DesignMIQHeater, DesignSegmentHeaterSet, DesignSegment, and in sibling interfaces Cable, Segment, SegmentHeatSink, DesignError, InsulationDimension and others. If any of the Common namespaces holds a type with one of these names, the short name becomes ambiguous (CS0104). Worse, an unrelated Common type could bind silently. I probably have such a clash now, or I am about to introduce one.

I could add a using alias for each name. But the set of colliding names is large and spread across many files, and each file would need its own block of aliases. Writing Galvinia.CompuTrace.API.DTO in front of each property type is verbose, but it is unambiguous wherever it appears and cannot break if more types land in Common later. The DataObjects.Base import looks unnecessary in these interfaces, so I drop it and leave the other Common imports in place. Those may still be needed for IValidationResult, e_MIQColdLeadStyle and similar types, so I should check each one before removing anything more. Doc comments and JsonIgnore attributes stay as they are.

The same treatment is needed in every sibling interface in this namespace. Implementing classes should then be checked, because their property types must match the interface exactly. A build is the main test. A small reflection check could also confirm that each property type on these interfaces comes from the Galvinia.CompuTrace.API.DTO namespace.